Some local variable names in the reservation status style test say the wrong thing. One variable holds the formatted style for the "Confirmado" estado, but it is called `formerCurrent`. That implies a meaning the test does not have and makes the assertion harder to read. The test's variables should be named for what they actually hold, with no change to behaviour.

The test puts "Confirmado" in the Estado cell of the cancelled row. It then reads the formatted style of the Reserva cell and stores it in `formerCurrent`. The comment right there says Confirmado keeps the default colours, unlike Confirmada. The check then compares that style's BackColor with `grid.DefaultCellStyle.BackColor`, and the message says "Sold, estado vacío y Confirmado conservan los fondos originales". So the value is just the Confirmado style. The name "formerCurrent" hints at some earlier "current" status that the test does not model, which is misleading. I am renaming it to `confirmado` to match the value it checks. That fits the nearby names `sold` and `empty`, which are also named for the state they test.

This is a pure rename. Both the declaration and its one use in the BackColor comparison have to change together, and the assertion logic and message text stay the same. Other test files get the same clean-up of misleading row and panel variable names. No new test is needed. The existing checks should still pass unchanged.